Several test classes in the AppYcf test project keep their own copies of the same posted values. These are the WriteData operator JSON fragment and the 1×1 PNG data URL, and some copies sit inline inside individual tests. The shared helper class those tests import is also named in a way that does not describe what it holds. I want one shared home for these values and for the database helpers the tests already use, so that every test class draws on the same definitions and none of them drift apart.

At present BasicInfoHandlerTests declares private constants User and Image. User is the "User" JSON object with yhid yh01, dwid dw01, 妇幼保健院 and 张医生. Image is a base64 PNG data URL. MaternalBasicInfoTests repeats both verbatim, and another test declares a local const user inside FeedUpdatesTheMeasurementLinkedToItsOutsideKey. Each of these classes pulls its helpers (Sql, Run, Ok, Call and similar) through a using static of AppYcf.Tests.CaseParts. If any copy of the operator or image string changes, the tests quietly disagree with each other.

I'm gathering these into one internal static class, Db. It holds the Sql, Rows, SqlSoon, Settle, Run, Day and Ago helpers and gains public consts User and Png. Every test file then switches its using static from CaseParts to Db. I'm keeping the name User so call sites read the same, and renaming Image to Png to say what it is. In BasicInfoHandlerTests that means dropping both private consts and having the NT twins test append Uri.EscapeDataString(Png) to its form. An alternative would be a base test class, but the tests already rely on static imports and IClassFixture<Site>, so static members fit better than inheritance.

The risk is ambiguity. A class that still defines its own User alongside the static import would shadow it. So every class-level copy has to go, and the lowercase local in the feed test, which does not clash with User, goes too. Whatever else CaseParts provided still needs a look, so that nothing is lost when it is replaced. The existing tests themselves check the result: the posted values must be byte-identical, so the NT save still reports 数据提交成功 and writes the same jzlb/zdjl row.